The lock overlay code in ClickHandle reads poorly. The local that holds the instantiated lock's RectTransform is called lock_prefab, which looks like the shared static prefab it was cloned from and breaks the camelCase used elsewhere. There are also redundant hops such as lockObj.transform and transform.gameObject. This is a readability cleanup with no change in behaviour, so that anyone touching lock display later doesn't mix up the template with the instance.

At the moment both lock-showing methods in ClickHandle load or reuse the static lockPrefab, instantiate it, and store the resulting RectTransform in a local named lock_prefab. Then they set its name, parent and scale. The parameterless path also sets anchoredPosition to (0, 10). The ShowLock(string) overload swaps ClickHandle.lockPrefab to the requested resource and nulls it afterwards. Having a local called lock_prefab right beside the static lockPrefab is confusing: the local is the clone, not the template. I'll rename it to lockRect in both places so the two can't be mistaken for each other.

Two smaller redundancies go in the same pass. transform.Find already returns a Transform, so lockObj.transform.localScale just goes back to itself, and I can set lockObj.localScale directly. In the click dispatch, OnClick(transform.gameObject) is the same object as gameObject, so I pass gameObject instead. Neither edit changes the order of operations, what gets parented where, or when clicked resets to false.

Since the rename is local to each method, nothing outside ClickHandle depends on it. Sibling scripts have similar noise, such as Map's child.transform and canvasTransform.transform, DragAndScale's v4 array, and a few throwaway locals, so I'm tidying those in the same sweep. Tests don't need anything new. An existing check that a lock child named lockName appears under the handle, at unit scale, with anchoredPosition (0, 10) on the default path, and that OnClick receives the handle's own GameObject, should still pass unchanged.